When a unit's viewpoints are entered at the domain level (three-digit codes such as 111 or 123, which sit under the two-digit viewpoints 11 and 12), the year-level and class-level aggregation does not produce anything for the parent viewpoint. Teachers who split a viewpoint into domains therefore get no achievement figure for the viewpoint itself in the year results and class viewpoint tables. Domain scores should also count toward their parent viewpoint. For example, 15/20 on domain 111 should appear as a rate of 75 for viewpoint 11, in both the year and class totals.

The aggregation takes its list of viewpoints from Kantens. That function walks every unit for the given term and subject and puts each unit viewpoint's KantenCd into a SortedSet. If the set is not empty it also adds the overall code 99. A domain code like 111 goes in only as itself, so 11 never appears in the list unless some unit uses 11 directly. Downstream, the year and class tables are probably built by looping over this list. That would explain why no parent row is written. The smallest fix is to add the parent code as well whenever a code is 100 or above, using the existing clsUtil.GetPKanten helper. The alternative, rewriting KantenCd to the parent when scores are stored, would throw away the domain-level detail, which is still useful.

Putting the parent in the list only creates the row. I still need to check that the step that totals scores and points per viewpoint assigns a domain's rows to its parent, rather than matching KantenCd exactly. If it matches exactly, the parent row would come out empty and that step needs the same parent mapping. Duplicates are not a concern, because the SortedSet absorbs a parent that a unit already lists directly or that several domains share. Two-digit codes and 99 stay below the threshold and are unaffected.

The test should set up one unit with domains 111 (out of 20) and 123 (out of 30), scored 15 and 21 for one pupil, then run DataCreate(0). It should check that Totatsu is 75 for viewpoint 11 and 70 for viewpoint 12, both in D_NEN_SEISEKI and in D_CLASS_KANTEN for class 1. That pins down both that the parent rows exist and that they are computed from the domain scores.